When an OrderS query throws during a queued request, the caller's callback never receives a response, so the waiting requester is left hanging. A failed query should still produce a response, even an empty one, and the failure should be logged.

In the worker that handles an OrderS request, the state object is cast to WaitCallStateVO, the condition is pulled from RequestCondition, and OrderS(orderSConditionVO) is called directly. The callback runs only after that call. If OrderS throws, control never reaches OrderSState.CallBack. Whatever is waiting on that callback then gets no answer, and the exception is handled somewhere else, if at all. Whether an outer handler exists and what it does still needs a look.

I plan to wrap only the OrderS call in a try/catch. The error message goes through QuoteMemoryData.GetInstance().QuoteLogger.Error, and the response becomes a fresh OrderSResponseVO, so CallBack always runs. I am keeping the catch narrow rather than moving the callback into a broader handler. That way cast or callback failures still behave as they do today, and only query failures become empty results.

One edge case is that the caller cannot tell an empty result from a failed one. That is probably acceptable, but I should check it.

A test should make OrderS throw and assert two things: the callback receives a non-null empty OrderSResponseVO, and the error is logged.